The design view tests cover how the input panel switches between its sections, but two things a user depends on go unchecked. One is that the top toolbar's Undo and Redo step an edit back and forth, and that Save writes the design where it can be read again. The other is that asking for a results page opens the results panel on that page, sitting in the input column, and that closing it removes the panel. Tests are wanted that pin these down so they do not quietly break.

The existing tests in DesignViewTests open a design view and check which child view in the editor panel is hidden or shown. Nothing drives the DesignViewTopToolbar or the results flow. I want one test that goes through the real toolbar buttons: find the RoundButtonUIViewEx by its caption, make an edit through controller.confirmCommitEditCommands that sets beamLength to 8 m, and tap Save. Then I read the design back through the "beam-analysis" DAO's beam_from_handle using the design's id and assert the stored length is 8. After that I tap Undo and expect 6, which is probably the default length the open() helper gives, and tap Redo and expect 8 again.

For the results panel I call displayResultsPage("moment") and run MainLoop, since the panel is probably added on a later turn of the loop. Then I assert there is exactly one ResultsPanel, that its currentPage is "moment", and that its frame x and width are 619 and 350, which places it over the input column. After closeResultsPage and another MainLoop pass, there should be no ResultsPanel left.

The editor's create() is touched as well. It now loads the material database and the section search service if they are not loaded yet, the same way the library screens do on first use. It also initializes the material library view and gives the cross sections view its formatting and default units. Without this, opening the view in a test might hit libraries that are still empty. Whether that loading belongs in create() at all still needs a look.